When a two-handed weapon is equipped while the Weapon slot is shown, the shield it knocks off the off-hand ends up in the Weapon slot's item list. Shields cannot go in that slot, so that list is wrong. The displaced shield should go to the bag, meaning the unused items, and stay off the shown slot's list.

Today UnequipItemInSlot returns a filled slot's item to filteredItems in every case. It inserts it at insertAtIndex when that index is in range, or otherwise appends it, and then empties the slot and saves. That is fine when the slot being cleared is the one the list is showing. When equipping a two-hander clears the off-hand as a side effect, though, the shield lands in the Weapon list where it does not belong. I'll compute whether the item is listed: it is when there is no currentSlot, or when ItemCanBeEquippedInSlot(item, currentSlot) holds. Both the insert and the append branches will require that. I'd rather add that check at this single return point than special-case two-handed equips in the caller, because any cross-slot unequip has the same problem. I'll also update the doc comment to match.

In the test, after equipping the two-hander, I'll assert that the sword stays in filteredItems and that the shield is not in it. I'll also check that the shield is in ItemsManager.unusedItems. That last check matters most: it pins that the shield still reaches the bag, which I expect happens elsewhere and should verify, rather than vanishing. I'll reuse the ItemsManager lookup for the GetHeroItems check.